In a Selrolin profile with a special vertical Sigma, the two Sigma halves are always drawn with stiffeners 20 long. The stiffener length parameter only changes the computed web height, not the stiffener plates. With any other value, the drawn profile no longer spans its nominal height Y. The stiffener plates should use the requested length so the geometry closes on Y for any stiffener length.

Right now the web height M is Y minus the diagonal projections of lAtiesadorAlaSigma, of the bend (RSigma + eSigma/2) and of eSigma/2, each taken twice. But both SigmaEspecial calls, left and right, pass a literal 20 for both stiffeners. The comment even admits that lAtiesadorAlaSigma only affects M. So when the caller asks for a stiffener length other than 20, M is shortened by one length while plates of a different length are drawn. The profile then overshoots or falls short of Y. The fix that stays consistent with the M formula is to pass lAtiesadorAlaSigma for both stiffeners in both calls. Keeping 20 and dropping the parameter from M would break the nominal height whenever 20 is not what the user wants. I am also replacing the stale comment.

A test should build a Selrolin of type SigmaEspecial with a stiffener length other than 20 and Y = 120. It should collect the stiffener plates, which are probably named "placaSup" and "placaInf", and expect four of them. It should check that their extreme MaxY and MinY are ±60, i.e. ±Y/2. The test file will need System.Linq for this. I should also check that the mirrored right half still lines up after the change.